The scope fade and stance-change code in PlayerControl is cluttered with one-shot local variables such as `int fade = 0` or `float c = 1.15f`. They exist only to be assigned straight into a colour's alpha or a collider centre's y. Some of them are ints fed into float fields, which is misleading to read. I'd like these spots cleaned up so the literal values sit directly where they are used. This makes the fade alphas and the crouch and stand collider dimensions readable at a glance. Behaviour must stay exactly the same.

Right now every place that sets the fade overlay's alpha does it the same roundabout way. It declares a throwaway local (`fade` or `fade1`, typed int), copies `fadeTex.color` into a `Color`, and assigns the local to `.a`. Then it writes the colour back. This happens in `Scope` when the overlay turns on, at the start of the fade coroutine for both `fadeDir` values, and at its two end points where alpha goes above 0.99 or below 0.01. The crouch toggle and the later routine that restores standing do the same with a float `c` for `center.y` on the `CapsuleCollider`.

None of these locals carries any meaning beyond its literal, and each is used exactly once. The int type is actively confusing. A reader sees `int fade = 1` and has to stop and confirm it becomes 1.0f on a float alpha rather than something odd. In the stance code the centre value sits five lines above the matching `capsule.height`. The existing comment pairs them (1.55 tall centred at 0.75, 2.35 tall centred at 1.15), so they read better side by side.

I'll inline the literals: `fadeColor.a = 0` / `1`, and `center.y = 0.75f` / `1.15f`. The copy-modify-writeback of `fadeTex.color` and `capsule.center` has to stay, because these are struct properties and can't be assigned in place. One option is a small helper like a SetFadeAlpha method, since the pattern repeats five times. I'm not going to add one. The request is to make values visible where they're used, not to restructure, and a helper would add a name the task doesn't ask for. In the routine that disables the scope pieces, the `c` local sits above the `LerpToPosY` call, far from its use. It goes too, while the blank line below it stays.

On semantics: int 0 and 1 convert exactly to 0f and 1f, so the alpha values don't change. The float literals are the same values as before. Branch conditions, the `fading = false` and `Scope(true/false)` calls, the coroutine starts and the heights are untouched. The one thing to check is name scoping. Each removed local lives in its own block, so only code in that block could still refer to it. Looking for any other use of `fade`, `fade1` or `c` in those scopes before deleting is enough.

Since this is meant to be a pure refactor, a test should pin down the observable state rather than the code shape. It should check that after the fade coroutine runs in each direction, `fadeTex.color.a` ends at exactly 1 or 0 and `Scope` was called with the matching argument. It should also check that toggling stance leaves the collider's centre y at 0.75 with height 1.55 when crouched, and at 1.15 with 2.35 when standing. The restore-standing path should land on the standing values too.